On the resident request screen, two user actions can crash the app. One is capturing or picking the proof-of-residence document. The other is downloading or opening the parental authorization form. A failing picker, camera, file write, launcher or share sheet throws from an async handler, and nothing catches it, so the app goes down. Instead, the app should stay up and show the user an error message. The failure should still be reported to AppCenter so we can diagnose it. If a loading overlay is showing when the capture fails, it should be dismissed.

`CaptureDocumentCommand` is built from an async lambda that awaits `CaptureResidenceDocument()` and does nothing more. Because `Command` takes an `Action`, that lambda is effectively async void. Any exception escaping `CaptureResidenceDocument` therefore goes to the synchronization context, and on Xamarin that usually kills the process. `SaveOrShareFile` is a declared `async void` method with the same problem. It writes the bytes to `FileSystem.CacheDirectory`. On Android, when `AppDataDirectory` is non-empty, it writes a second copy there and calls `Launcher.OpenAsync`. On other platforms it calls `Share.RequestAsync`. Every one of those steps can throw, for example on an IO error, a missing handler for the mime type, or a platform exception, and none are guarded.

The fix belongs at the async-void boundaries, because those are the points where an exception has no caller to go back to. I could change `SaveOrShareFile` to return a `Task`. That would only move the problem, though, because its callers (like `ShareParentAuthorizationFormular`, probably fire-and-forget) would still need to catch. So I'll wrap the whole body of `SaveOrShareFile` in a try/catch, including both file writes, and leave the platform branching and the two write paths exactly as they are. For the capture command, I'll put the try/catch inside the command lambda rather than inside `CaptureResidenceDocument`. That method is `internal async Task`, and tests or other code may well await it and expect exceptions to reach them. Catching only at the UI entry point keeps those semantics.

Each catch calls `Crashes.TrackError(ex)` so we keep visibility, then shows a message through `_errorModalService.DisplayError(..., this)`. For capture I'll use the existing `Translations.CUSTOMERRESIDENTREQUEST_FILESELECTION_ERROR`. For the share path I'll use a plain "Error opening file" string for now. It should really be a translation key, and I need to check whether a suitable one exists. The capture flow probably shows the loading page partway through. If it throws after that, the overlay would stay up, so the catch hides it. `_loadingPageService.HideLoadingPage()` runs through `Device.BeginInvokeOnMainThread` because the exception may surface off the UI thread. Calling hide when no overlay is up should be harmless, but I still need to confirm that in the loading service.

On edge cases: cancelling the picker may itself throw, or return null, depending on the picker used. If it throws, the user would now see an error modal for a deliberate cancel. I'll check how `CaptureResidenceDocument` handles cancellation before relying on this. `DisplayError` is called without awaiting, and also from a possibly non-UI context, so I should check whether the modal service marshals to the main thread itself. Nothing else in the file has to change. `NextCommand` and the other commands keep their current lambdas.

A test should make `CaptureResidenceDocument` fail through a mocked picker or document service. It should then check three things: executing `CaptureDocumentCommand` doesn't throw, `HideLoadingPage` is called, and `DisplayError` is called with the file-selection translation. For `SaveOrShareFile`, the static Xamarin.Essentials calls are hard to mock, so I'd probably cover it by making the file write fail, for example with an invalid file name, and checking that the error modal is shown.